On the palm enrollment page, pressing Capture a second time while a scanner capture is running is supposed to stop it. There is no working way to stop it that waits for the worker to finish, detaches the preview and returns the page to its idle state. Stopping must be reliable so the page does not hang or stay in a half-capturing state.

Today btnCapture_Click calls CancelCapturing whenever _isCapturing is set, but that routine does not exist yet in a usable form. I'll make it return at once when no capture is active. Otherwise it asks bwCapture to cancel and tells _selectedScanner to Cancel so the device stops blocking. The worker probably marshals calls such as preview updates onto the UI thread. If I blocked on bwCapture.IsBusy without pumping, the UI thread would wait for the worker while the worker waited for the UI thread, and neither would finish. So I loop with Application.DoEvents until the worker stops.

Only then do I remove the scanner_Preview handler, so no preview arrives after cleanup, and call FinishCapturing to reset the UI state. DoEvents allows re-entrant clicks during the wait. That still needs a look, but FinishCapturing probably clears _isCapturing. A test should start a capture, click Capture again, and wait. It should then check that the worker is no longer busy and that capturing has ended. It should also check that calling the routine while idle does nothing.